In the WPF user card view, two icons never appear. The naming badge next to the user's name stays empty for every naming type (day, week, month, year), even for users who clearly have one. The sex icon beside the age is also blank for both values. Users see a gap where these badges belong, which makes the card look broken and hides information. Both icons should show again: the correct naming badge for naming types 1 to 4, nothing for any other value, and the right male or female icon.

The view builds its icons in code and attaches data triggers through a `CreateTrigger` helper. Each trigger takes a target type, a binding path, a binding mode, a value to match, the property to set and the value to set it to. The naming badge `namingIcon` has four triggers bound to the path "userInfo.naming_type". They match "1" to "4" and set `Image.SourceProperty` to the day, week, month or year badge under "Assets/". The sex icon `sexIcon` has two triggers on "sexuality" that pick "sexWIcon.png" or "sexMIcon.png" by bare file name.

I think there are two separate faults. The naming triggers probably bind against a binding context that is already the user info object. In that case "userInfo.naming_type" resolves to nothing, no trigger ever matches, and the image keeps no source. The "sexuality" trigger on the same card uses a bare property name, which points to the same context, so the fix is to bind to "naming_type" directly. I should still check what the card's binding context really is before relying on that. The sex icon's binding looks fine. Its images fail because the file names lack the "Assets/" folder that the naming badges use, so they never load.

I'm keeping the existing trigger approach and changing only the path strings. I could replace the four triggers with a value converter from naming_type to an image source, but that adds a new type for no benefit. The present comment already says that values outside 1 to 4 leave no source, and I want to keep that behaviour. I also keep the binding modes as they are. TwoWay on a trigger is odd, but changing it is outside this fix. I should check that sexWIcon.png and sexMIcon.png actually sit in the Assets folder and are copied to output. If they aren't, the path fix alone won't help.

A test should set a binding context with naming_type from 1 to 4 and check that `namingIcon.Source` matches the right badge. It should also use a value outside that range and check that the source is null. For sexuality it should check "0" and "1" against the two Assets paths.